The probe and hit-detection code in the taser tool is hard to read and fragile to tune. Tuning constants are reused for unrelated numbers only because their values match: a head capsule radius serves as a limb scoring bias, a lane window serves as a score weight. Retuning one of them would quietly change hit scoring, lights or prompts elsewhere. Meanwhile the same clamp values are repeated as bare literals, and almost every ped access carries a redundant cast. The code should read plainly, with each named value meaning one thing. Gameplay behaviour must not change at all.

Right now almost every ped access in this file goes through a cast, either ((Entity)ped).Position, ((Entity)ped).IsDead, or ((Entity)player).DistanceTo((ISpatial)ped). Ped is an entity type, so these members should resolve the same without the casts. The casts make already long conditions, like the skip tests in the candidate loops, harder to scan. I want to drop them everywhere in the file. That covers GetCurrentAimedPed handling, the attachment builders, the silhouette hit tests, the split-target search and the shot-chance code.

The bigger problem is constants used for values they do not describe. The spine2 sphere in the expanded silhouette check gets ProbeCloseSpreadMeters as its score bias. The upper-arm-to-hand capsules in that check, and the lower-leg capsules in the body-hit check, get ProbeHeadCapsuleRadius as a bias. The split-target score multiplies lateral error by ProbeLaneBaseWindow, and even the comment names that constant as the weight. The backfill plausibility check scales distance by ProbeCloseSpreadMeters. None of these are the things the names say. If someone widens the head capsule or the lane window, the target ranking and hit preference move with it, and nothing warns them. I will write the actual numbers at those sites: 0.020 for the sphere bias and the backfill scale, 0.170 for the limb biases, and 1.30 for the lateral weight. I will also update the scoring comment to say 1.30. This only preserves behaviour if those constants currently hold exactly those values, so I need to check their declarations before I rely on it.

The opposite case also shows up. GetProbeVerticalAngularSpread clamps to 0.085 and returns 0.085 in its catch. GetProbeDartHitboxRadius uses 0.085 three times, as the base, the lower clamp and the fallback. Those two are different ideas that only share a number. I will give each its own name, ProbeVerticalSpread for the vertical spread cap and ProbeDartHitboxCloseRadius for the close-range dart radius. Both probably need to be declared, or confirmed, at 0.085 so the clamps stay identical.

I am not introducing one shared "magic numbers" table. The point is to stop coincidental reuse, and one table would invite it again. Rewriting the capsule checks is also out of scope. Every radius, offset and bias except the substituted ones stays exactly as it is.

Other files repeat the same pattern. The barb prompt distance gate uses ProbeSplitBaseRadius, and its bubble title uses the audio folder name. The beam light loop uses ArcRange, ProbeMaxSpreadMeters, ProbeSplitBaseRadius and ProbeHeadCapsuleRadius for spacing, intensity and range. The lateral spread cap uses ProbeLaneDistanceScale, and the spark offsets use ProbeDirectionSpread. Those sites should get their literal values too, plus small renames for readability. One edge case is DistanceTo: without the ISpatial cast, overload resolution could pick a different overload, such as a Vector3 one, if Ped has an implicit conversion. I will confirm that it still binds to the same spatial overload.

For tests, I want the numbers pinned. GetProbeDartHitboxRadius at distance 0 and at negative distances should return 0.085, and at large distances it should return ProbeDartHitboxMaxRadius. GetProbeVerticalAngularSpread at 1 m should hit the upper clamp of 0.085, since 0.091/1.0 exceeds it, and at larger distances the lower clamp should still hold at 0.010. A split-target fixture with fixed lateral, anchor and along values should produce the same score and the same chosen ped. A silhouette hit fixture aimed at an arm or a shin should return the same hit point. A further check should show that changing ProbeHeadCapsuleRadius or ProbeLaneBaseWindow no longer affects these results.